The UI tests for the navigator open tree items by hand in three separate places. Each one sets the tree's selected node and then calls the navigator's private double-click handler through reflection. The same two lines are copied everywhere, so they are noisy to read and easy to get out of step, for example if the handler's name or signature changes. I want the tests to open a navigator node through one shared helper that takes the navigator, the tree and the node to open. Test behaviour should stay exactly the same.

In the test class, opening a navigator item is done the same way at every call site. The test assigns `tree.SelectedNode` and then looks up `TreeDoubleClick` on `FormNavigator` with `BindingFlags.NonPublic | BindingFlags.Instance`. It invokes that handler on the navigator, passing the tree as sender and `EventArgs.Empty`. This happens when opening "Платёжные поручения" under the documents node and again when opening the first report under `tree.Nodes[2]` while a timer closes the report dialog. It happens a third time inside a loop that opens both "Платёжные поручения" and "Банки" before waiting for lists to finish "Загрузка". Nothing is wrong functionally. The problem is duplication: the reflection string appears three times, and a rename of the handler would need three edits.

I'll add a private static helper next to `ClickOk`, which already wraps a reflected call to `FormLogin.OkClick` the same way. Keeping the new helper beside it fits the file's existing pattern. I'll call it `DoubleClickNode`, taking `FormNavigator navigator`, `TreeView tree` and `TreeNode node`. It selects the node and invokes the handler. I'm giving it a parameter typed `TreeView` because the tests already hold the `UltraTree` field in a `TreeView` variable. I considered caching the `MethodInfo` in a static field. That isn't worth it for a handful of calls, and it would differ from `ClickOk`.

The order matters: the selection has to be set before the handler runs, because the handler probably reads `SelectedNode` rather than the sender's click position. The helper keeps that order. In the report case, the `closer` timer starts before the call and stops after it, and that bracketing stays the same since only the two inner lines are replaced. In the loop, the braces go away because the body becomes a single statement. The `.ToArray()` on the node query stays as is, which still protects against the tree changing while nodes are opened. I'll add an XML summary in Russian to match the other helpers.

No production code changes, and no other file is involved. The tests themselves are the check. The first scenario should still find exactly one MDI child of type `FormDocumentList` with `m_objectCode` "DOCUMENTS_0401002" and `m_link` "101". The report scenario should still capture "Платёжные поручения" as the title. The loop scenario should still produce the MDI lists that the wait loop watches. If they all pass as before, the refactor kept behaviour intact.